The shared-expense form in the budget panel says little about how a split works out. The payment fields are always labelled "personne 1" and "personne 2", even after real names are typed in. Nothing on screen shows each person's share, what they have paid, what they still have to fund, or who owes whom. A 100 % / 0 % split where the 0 % person still shows a payment goes unnoticed. Users need a live explanation that uses their names, follows the same rules as saving, warns about that case, and shows why an entry is invalid.

Today the split is only worked out when the record is saved, through CalculerRemboursementPartage, and the form gives no feedback before that. The payment labels are fixed text. A user can't see why a reimbursement comes out as it does, or whether the numbers make sense, until the save goes through or fails. I want two pieces of behaviour in the panel. The first relabels the two payment fields from the "Personne 1" and "Personne 2" names. The second fills a read-only explanation box with a summary that updates as values change.

For the labels, I take the trimmed name and fall back to "personne N" / "person N" when it is empty, so a blank field never produces "par  (CHF)". Both language variants go through L, like the rest of the panel.

For the explanation, I could rebuild the share arithmetic locally, but then the preview and the save could drift apart. Instead I collect the controls into a string dictionary and pass it to CalculerRemboursementPartage with the flag set to True, then read back the derived keys: part CHF, remboursement à effectuer, déjà remboursé, reste à rembourser, qui rembourse. I expect these to be present after the call, but that still needs checking against the function. Because the same function does the final check, an invalid entry throws InvalidOperationException in both places. I catch it and show its message on an orange background, so the preview names the exact problem the save would hit. NumericUpDown values are converted with the invariant culture, so the string handed over is the same in French and English mode. Number parsing then doesn't depend on the interface language.

The summary lists the total, the amount already paid to the beneficiary, the unpaid remainder, and then one line per person with share, paid amount and amount still to fund. I clamp "still to fund" at zero, so an overpayment shows 0.00 instead of a negative figure. A positive reimbursement gives a "X rembourse Y" line. Zero or below gives the explicit no-reimbursement line. For the 100 % / 0 % case I read the two share NumericUpDowns directly. If one share is zero and that person paid more than zero, I put a warning first on the same orange used for errors. If they paid nothing, I confirm the single-payer setup on the normal blue. When neither share is zero, a tip explains how to record a single payer. If both shares are zero, person 1 is the one named. I accept that, since CalculerRemboursementPartage probably rejects that input anyway and the catch then takes over.

Outside these two methods, the callers still need wiring. The shared-expense form has to call both methods when it opens and whenever a name, amount, share or payment changes. The keys it builds must match the ones used here ("Personne 1", "Payé personne 1", "Part personne 1 (%)" and so on). Where that hookup lives still needs a look.

Tests should pin down several cases. The labels use the typed name, and the base text comes back when the name is blank. An overpayment shows 0.00 still to fund. A 0 % person with a non-zero payment produces the warning and the orange background, while a 0 % person with no payment gets the blue confirmation. A zero reimbursement gives the no-reimbursement sentence. An invalid entry shows the "SAISIE INVALIDE" / "INVALID ENTRY" prefix with the exception's message. Running the same case in both languages should give the same figures.